The tray icon's context menu in MainForm has a single "終了" (exit) entry, but its designer field carries an extra "End" suffix (終了ToolStripMenuItemEnd). Its Click handler, 終了ToolStripMenuItem_Click, and the usual designer naming both use plain 終了ToolStripMenuItem. The mismatch makes the form confusing to maintain and can leave the designer and code-behind out of step. The menu item should carry the conventional name that matches its handler, with the exit entry keeping its text, size and behaviour.

Today the designer code for MainForm builds contextMenuStrip1 with one ToolStripMenuItem stored in a field named 終了ToolStripMenuItemEnd. Its Name property is set to the same string and its Text is "終了". Its Click event is wired to 終了ToolStripMenuItem_Click, which has no "End" suffix. The odd suffix breaks the pattern the designer uses, where the handler name comes from the control name. That makes it hard to match the item to its handler, and the designer may treat the two as unrelated if it regenerates the form.

I'll rename the field to 終了ToolStripMenuItem in every place the designer touches: the constructor call, the Items.AddRange array, the comment header, the Name string, the Size, Text and Click assignments, and the private field declaration at the bottom. Renaming the handler to add "End" is the other choice, but it goes against the convention. It would also mean editing the code-behind where the handler is probably defined, and the control name is the real outlier. Size (98, 22), the text "終了" and the handler wiring stay exactly as they are, so users see no change in behaviour.

Other files also need a look. The code-behind and any resource file may refer to 終了ToolStripMenuItemEnd, for example to enable or hide the item or to localize it, and each such reference has to follow the rename or the build breaks. It is also worth checking that no other member is already called 終了ToolStripMenuItem, or the field will clash. A useful check is that the project builds, the tray menu still shows a single "終了" entry, and clicking it still reaches 終了ToolStripMenuItem_Click and exits as before.